On iPhone, asking for a stage's scores should build a fresh list every time. Each player's query should add that player's score, add nothing when there is none, and add nothing when it fails. Results from an earlier request or another stage must never leak into a later one.

On iPhone, stage scores are gathered with one query per player, unlike the other platform path the test checks first. I suspect the collected scores outlive a single AskStage call. If so, asking for stage 2 after stage 1 would return stage 1's entries too. Failed queries need the same check, since a failing "find" could leave behind whatever an earlier call gathered. The fix I want keeps the per-player queries. Each request starts from an empty list, a player's score goes in only when the query answers with one, and a failure just adds nothing. I would rather not filter the combined result afterwards, because that hides the stale state instead of removing it.

The test needs to cover three cases. Stage 2 alone returns exactly 2000. With ParseServer.Fail("find") switched on, stage 1 returns an empty list. Once failures are off again, stage 1 lists exactly friend and me, in any order. The platform setting and the fail toggle are shared state, so I also need to check that later tests reset them.